ConvertEnumForBinding in the EluentPM data binding helper misbehaves when the descriptor list does not fit the enum. A null or empty descriptor list yields no bindable values, and more descriptors than enum values can fail. Callers need every enum value bound, translated where a descriptor exists.

Right now the loop is guarded by enumerationDescriptor being non-null and runs over enumerationDescriptor.Count. If the list is null, nothing happens. If it is empty, the loop never starts. So the untranslated branch, the one taken when customEnumerationDescriptor is false, can never run. If there are more descriptors than entries in values, indexing into values probably goes out of range. The real input the loop depends on is the values array, not the descriptors, so I'll guard on values being non-null instead.

The count is the smaller of the descriptor count and values.Length when custom descriptors are in use. Otherwise it is values.Length. I take the minimum rather than throwing, because extra descriptors have nothing to describe. With fewer descriptors than values, only the first ones get translated and the rest are left out, the same as today. I'll also update the summary comment. The TimeTable user control and the Flamingo helper have the same loop, so they need the same fix. Tests should cover a null list, an empty list, an oversized list and an exact match.